The data cursor's setup and render code reaches its owning chart through a field called `amtbt`. It reads the client width and height through `amwza` and `amwyz`. These names say nothing about what they hold. That makes this code, and the shared sizing logic it depends on, hard to read and easy to get wrong.

The chart reference and the client-size values should carry descriptive names here and everywhere else they are used. Rendering behaviour must stay exactly as it is.

The cursor code does three things through the chart reference. In the full/partial setup, it toggles `amxrs(!fullSetup)`. It then pushes two values into the current effect: the `amxez` flag as 1 or 0, and a `Vector2` holding the reciprocals of the client width and height. Finally, it calls `amxrr(m_view)`. The width and height come from `amwza` and `amwyz`. The same pair appears in other places: the chart's own shader setup and viewport rectangles, the axis-arrow unproject, the GDI export bitmaps, and the cursor's tracking bounds. So the unclear names are not local to this file. I rename the reference to `m_chart` and the sizes to `m_iClientSizeW` and `m_iClientSizeH` consistently across all of those users.

I could add readable forwarding properties and leave the old members in place. That would leave two names for one value, and callers could keep drifting between them. A straight rename keeps a single name for each member. The cost is that every access has to move at the same time. That includes places outside this class, such as the null check on `series.amtbt` in the point-line series loop. Any remaining users in other files still need a search.

Nothing about the values changes. The reciprocals still divide a float literal by the size, so a zero size still yields Infinity rather than throwing. Two nearby comments here still mention `amtbt` by name, and they probably deserve updating too. A test should confirm that the effect receives the same reciprocal vector for a given client size (1024 gives about 0.000977). It should also check that the `amxez` flag maps to 1 or 0, and that full and partial setups still differ only through `amxrs`, the two render states and the floor step.